In the level menu, choosing level 8 or 9 always shows the active start button, even when the player has not unlocked that level. The other level buttons respect the unlock progress, so these two let players jump ahead. The balance check for starting levels 7, 8 and 9 also asks for less than the price the level selection panel shows, so players can start a level they appear unable to afford. Levels 8 and 9 should only be startable once unlocked, and the balance needed for levels 7–9 should match the displayed prices (70000, 90000 and 110000).

Right now level8_Button and level9_Button set start active and start_disable inactive without looking at level_unlocked. A doc comment even points this out as a known special case. In load_level, the "health_Index" check for cases 7, 8 and 9 uses 50000, 70000 and 90000. Each of these is one step behind the prices I want: 70000, 90000 and 110000. The case 7 value is the same 50000 used for level 6, which looks like a copy-paste slip that shifted the later levels down.

For the buttons, I'll make the two start objects follow level_unlocked, using >= 8 (or >= 9) for start and the matching < for start_disable. The conditions are exact complements, so exactly one of the two buttons is visible at any time. A player with level_unlocked exactly 8 can start level 8, and one at 7 sees the disabled button. I'd rather keep these two buttons in the same pattern as the other levels than add a separate unlock path. The comment describing the exception goes away with it.

For the prices, I'll only change the three numeric thresholds. The branch structure stays as it is: the check still only applies when level_played equals level_number − 1, and it still only reads the balance without charging. The load_level summary currently says that only levels 1–3 match the displayed price. It has to be rewritten to list the thresholds for levels 3–9 and say they are the prices level_selection_pannel shows. I should look at level_selection_pannel again to make sure its figures really are 70000, 90000 and 110000 for these levels before stating that.

The existing menu test expects level8_Button to enable start. With the player below level 8 it now has to expect the reverse: start_disable active and start inactive. I'd also like tests for the boundary, level_unlocked at exactly 8 and 9, and for each threshold, where a balance one below the price does not load the level and the exact price does. Separately, the pause loops in PlaySound are getting a null guard on each audio source. That is probably so a destroyed source doesn't break pausing when the menu or a level is torn down.